When the device view model checks firmware, some outcomes of the check never set a firmware status, so the display can keep showing an outdated or misleading state. Every check outcome that neither finds an update nor confirms the device is current should show the firmware as uncompleted. The firmware view should also refresh when the check fails, so users see the real result.

The firmware check branches into two cases, and each case has an inner condition. When the inner condition holds, the first case sets FirmwareUpdateStatus and FirmwareDetectionStatus to WaitingForUpdate and the second sets them to UpToDate. When the inner condition is false, neither case sets anything, so the properties probably keep whatever they held before. A stale WaitingForUpdate or UpToDate can stay on screen. I will add an else to each inner condition that sets both statuses to Uncompleted. That matches what the failure branch further down already does, so the fallback state is the same everywhere.

The failure branch sets both statuses to Uncompleted but never calls UpdateFirmwareView, so the view probably doesn't redraw. I'll call it there. I should check whether the success paths call UpdateFirmwareView after the status block, so the new else cases redraw too. A test should run each inner-false path and the failure path, and assert that both properties end up Uncompleted and that the view refresh runs.